The validation code refers to the fixed record and block tags through members of Misc with meaningless short names such as it, ho, hw, gv, du, gr and dx. Reading a check like CompareBytes(data, 0, Misc.ho, 0, 4) tells you nothing about which tag is expected. That makes it hard to review the record checks and easy to pass the wrong marker. These byte-array members should carry names that say which tag each one holds, and every checker that uses them should use the new names. Validation behaviour and error numbers must stay exactly as they are.

This file checks EUBP-related records and blocks, and it compares the input against tag byte arrays held as static members of Misc. The record header check compares five bytes against Misc.it. eubp_dsbn compares the first four bytes against Misc.ho and returns error 248 on a mismatch. eubp_dsla does the same against Misc.hw and returns error 476. The block helpers pass Misc.gv, Misc.du, Misc.gr and Misc.dx into eubp_block, together with their minimum lengths and error ranges: eubp_dbvs, eubp_dbvf, eubp_dbva and ValidateDbwsRecord. The logic is fine. The trouble is that none of those names says which tag is meant, so you can only tell whether DSLA is checked against the DSLA marker by looking the member up.

I am renaming the Misc members to m_bytearray followed by the tag text. That gives m_bytearrayEUBP_ for the five-byte one, plus m_bytearrayDSBN, m_bytearrayDSLA, m_bytearrayDBVS, m_bytearrayDBVF, m_bytearrayDBVA and m_bytearrayDBWS. I considered putting comments next to each use instead, but that would leave the confusing name at every call site and in every other checker. Renaming at the source fixes it everywhere at once, and the compiler then catches any reference I miss. The m_bytearray prefix fits the existing Hungarian-style fields such as m_iErrorCount and m_iDataLength. A tag containing a character that is not legal in an identifier becomes an underscore.

The rename has to reach every file that uses these members. The other checkers use the same fields plus others, for example the DBVT, DBVK, DBOS, DBOA, DBWA, DBFE, DSUM, DSGM, DSAN, DBKN and DBS3 markers. Comments that mention a member by name, such as "the tag in Misc.gw" or "Misc.eq marker", need the new name too, or they will point at something that no longer exists. Misc itself still needs a look to confirm that each old short name really holds the tag the new name claims. Any further references outside the files I touch also need checking.

Nothing else changes: offsets, compare lengths of 3, 4 or 5, error codes, minimum lengths and the early returns all stay the same. The one real risk is binding a name to the wrong array, which would compile cleanly but change which records pass.

A test should run each validator on a record with the correct tag and one with a wrong tag. It should check that the same error numbers come back as before, for example 248 for DSBN, 476 for DSLA, and the first code of each eubp_block range. That proves each renamed member still holds the bytes it did before.